When the heater configuration dialog opens, the values it reads from the heater are sometimes wiped straight away, so the dialog shows blank or reset fields instead of the current configuration. The dialog should always show the freshly read values once it is open.

Right now the Load handler sets this.form from this.Owner and then calls Repaint, which starts the read of the heater configuration. After that, uiHeaterConfiguration_Shown calls clearHeaterConfigurationFrame to reset fields, so stale values from an earlier opening are not shown. The order is the problem. Shown fires after Load, so whatever the read has already filled in can be cleared afterwards. The comment on Shown even says Load has already started the read. So I am moving the Repaint call out of Load and into Shown, straight after the clear. That way the frame is reset first and the read fills it in after.

The clear is still needed when the dialog is reopened quickly, so I keep it and only change where the read starts. Load still has to assign this.form before anything casts it to Form1. That holds because Shown runs after Load. I also need to update the summary on Shown to describe the new order. A test should open the dialog, let the read complete, and check that the fields hold the read values rather than the cleared defaults, including when the dialog is reopened quickly.